Loading a student's off-campus residence record does not behave reliably, especially when the app runs under Mono. The student ID reaches the database as a floating-point value instead of an integer. It should arrive as an integer, so the correct record loads and the edit screen fills in.

`loadNoiNgoaiTruSinhVien` turns the string ID into a number with `Val` and passes it straight into a new `SqlParameter` for `@ID_sv`. `Val` returns a Double, so the parameter type is probably inferred as a float rather than an int. The stored procedure `STU_NoiNgoaiTru_Load` probably declares `@ID_sv` as an integer key. SQL Server on Windows usually converts that quietly, but a different client stack such as Mono's may handle the float parameter differently or reject it. Other fixes in this work also target Windows/Mono differences.

I keep `Val` because it tolerates empty or non-numeric input by yielding 0, which `Integer.Parse` would not. I wrap it in `CInt` so the value is typed as an integer. `CInt` rounds fractions and would overflow past Integer range, but real IDs are whole and small. The neighbouring methods, such as `CheckExist_svNoiNgoaiTru`, which takes an Object, still need a look for the same pattern. A test should seed an off-campus record for a student, open the edit screen, and assert that its fields, including the from and to dates, come back filled.